The printing tests build their protocol by hand. They construct the protocol object directly, create the measurement table from a hand-written CREATE TABLE statement, and insert rows as loose dictionaries, with the illuminance stored as a string. Nothing in the real application creates a protocol or fills a table this way, so the printed output the tests check may not match what users get. The tests should build the protocol, the table and its rows through the same steps the program uses. They should also prepare printing the way the preview window does, so page counts and layout reflect real use.

Right now the PrintingTests constructor loads settings and language, then creates a classProtokol on a temp file and calls CreateNew(false, false). It adds a "Hala A" object and runs a literal CREATE TABLE IF NOT EXISTS for TableF03a. DodajWiersze(od, ile) then builds dictionaries with TAB_RowTyp, TAB_Index, TAB_Symbol, TAB_Name and TAB_Em = "512" and passes them to TableAndProtocolElements.AddRow. The schema is a copy that can drift from the real definition. The rows skip whatever default values the table class fills in. The Em value is text, not a number. No main form exists either, so anything in printing that reaches for Program.mainForm or Program.kryptonManager runs against state the program never has.

I want the test to take the program's own route. I will create a MainFormClass, point Program.kryptonManager at its kryptonManager, and let mainForm.CreateNew(plikProtokolu) set up Program.protokol. Another test already opens protocols this way. The table then comes from ProtocolTableBase.CreateProtocolTable(TableAndElements.TableF03a, pomieszczenie), and I keep that instance in a field. A direct SQL insert or the lower-level AddRow would be quicker, but they are the shortcuts I am trying to get rid of.

For rows, DodajWiersze only needs a count. It calls tabela.ReLoadRow(), asks GenerateDefaultDataToNewRowOnEnd(ile, null) for default rows, and overwrites two fields on each. The symbol goes through SpecyficzneKolumny.ColumnSymbol rather than a hard-coded column name. TAB_Em becomes the decimal 500m + i. Then it calls AddDataRowToEnd with "AddDataRowOnEnd". ReLoadRow matters for the second call, where 300 rows follow the first 5. The generator has to see the rows already in the table, so the new ones really do land after them and are numbered on from there. The symbols in the second batch start again at "P0", so they repeat. That is harmless for a page count, but it is worth knowing. I still need to check that the generator fills index and row type as AddRow used to receive them.

Printing needs one more piece of preparation. The preview window sets PrintInstruction.userName, adress, email and phoneNumbe before each print of an unregistered program. Drukuj should assign the same "DEMO" values before GenerateDocumentRenderer, so the header text and its height match what the preview produces. Otherwise the values depend on whatever an earlier test left in those static fields.

Teardown gets longer. Program.bazaDanych.oknoDanych should be disposed before the protocol closes, since the main form and table probably bring that window into play. After Program.protokol is closed and nulled, Program.mainForm.Dispose() runs, and then the temp file is deleted. The order matters because the file may still be held open while the form or protocol is alive. I also need the new using for Foton3.DastawcyDanych.Protocol.Table. InternalsVisibleTo for the test assembly lets the tests reach internal members without reflection, which the other test file now relies on too.

The assertions themselves stay as they are. The test still checks that the legal-acts section comes after the tables and within the page count. It also checks that adding 300 rows lengthens the document and pushes later sections further along. What changes is that those numbers now come from a table created and filled the way a user's would be. A renderer that depends on default column values or numeric Em will now be exercised for real.